The Search.SavedSearch settings section is empty, so there is no way to configure how saved searches run in the background. Users want to turn the scheduler on or off, mute every saved-search match push at once, set how often searches are evaluated, and set a default hourly cap on broadcasts. Without these, a noisy or expensive scheduler cannot be tamed.

SavedSearchSettings currently has no members. The hub is about to get a SavedSearchScheduler, started in the server start path with a settings accessor, which ticks over the saved searches and pushes SearchMatched broadcasts. That scheduler needs knobs, and this class is where Search.SavedSearch config lives, next to the field-boost settings. I want Enabled defaulting to true so that the scheduler runs unless someone opts out. AllMuted defaults to false and is a single switch that silences every search, which saves flipping each one. EvaluateIntervalSeconds defaults to 60. DefaultThrottlePerHour defaults to 10 and applies only to searches that set no cap of their own.

The 30-second floor on the interval is documented here but not enforced, so the scheduler probably has to clamp the value itself. I still need to check that it reads these values through the accessor on each tick, because that is what lets changes take effect live. Tests should pin down the defaults (true, false, 60, 10), the clamping of values below 30 s, that a per-search throttle wins over the default, and that AllMuted suppresses broadcasts.